Upgrades and Downgrades on an ability only work when the grade comparer returns exactly -1 or 1. A comparer that returns any negative or positive value, as IComparer permits, makes grades go missing from both lists. Both lists should follow the comparer's sign.

Right now Upgrades keeps grades where Compare(node, x) == -1, and Downgrades keeps those where it equals 1. The comment even says Compare must return exactly -1 or 1. That is stricter than the IComparer contract, which only promises the sign. A comparer written as a plain rank difference returns -2 when two grades apart, so that grade silently drops out of both lists. The test helper Dash hides this today, because it wraps its result in Math.Sign. The fix is to test the sign in the ability, using < 0 and > 0. I could make callers normalise their comparers, but that pushes the burden onto every implementation. Equal ranks still return 0 and stay in neither list.

For the test, I'm letting Dash return Rank(a) - Rank(b) directly, so the test exercises a comparer that returns magnitudes. Dash has three grades and a null starting node ranked 0. A test should probably check that from null all three grades show up as upgrades, even the ones more than one step away. It should also check that from the top grade both lower grades show up as downgrades. Other callers that compare against -1 or 1 exactly probably need a look too.